The section-feeder calculation casts the feeder to AcadObject before it reads MainOwner or calls SaveMe. The cast is noisy, and it fails for any feeder implementation that isn't an AcadObject. The calculation should work against the feeder's own contract instead of relying on the concrete class.

Right now the section-feeder method returns early unless secFider.FiderType is SECTION_FIDER. It then casts secFider to AcadObject to get MainOwner as an IFidersShell, and it casts again at the end to call SaveMe. The feeder's declared type probably has neither member. That ties the calculation to the AutoCAD-backed class, and a different implementation of the feeder would throw an InvalidCastException there.

I'd rather expose MainOwner and SaveMe on the feeder interface, or on a base interface it inherits, than keep the casts. With that in place, both call sites use secFider directly. The null check on the IFidersShell result stays, so a feeder without a shell owner still returns quietly. The other files need AcadObject-derived feeders to satisfy the wider interface, and every other implementer has to gain both members. A test should use a non-AcadObject feeder stub, run the section calculation, and assert that SaveMe is called and the result fields are filled.